When a numeric field is set to count downward (the Decrement increment type), typing a number and pressing the arrow keys don't line up with the scroll bar. The value moves in the wrong direction or jumps. Typed numbers and Up/Down presses should act on the number the user sees, and the scroll bar should follow.

In decrement mode the scroll bar probably holds the value with its sign flipped, so that scrolling runs the other way. The text-changed handler copies the parsed integer straight into numScroll.Value without flipping it. textBox_PreviewKeyDown does Value += 1 and Value -= 1 on whatever Value reports, which may be the internal, negated figure rather than the number shown. The result is that typing and the arrow keys disagree with the scroll bar whenever IncrementType is Decrement.

My fix is to convert at the edge. The parsed text gets negated before it goes into numScroll.Value. In the key handler I first work out the shown number from Value, flipping its sign in decrement mode, and then assign that number plus or minus one. This depends on how the Value property and the scroll handler map between the two representations. I still need to check that, and they may need the same sign handling in this file too. Because the arrow keys still go through the scroll bar, Minimum and Maximum should still clamp them, though I need to confirm those bounds are written for the negated range. A test should cover both modes: type a value, press Up and Down, and check that the text changes by exactly one in the expected direction and stays within the bounds.